The chat-friend tests accept a friend's row as present whenever its name text exists anywhere under the list. This holds even when the row has been scrolled or laid out outside the list's visible area. They also never check where the first row of a list sits. Layout faults such as a list not starting at the top of its panel, or rows clipped by the view, therefore go unnoticed. The tests should fail when a named row is not fully visible or when a list's first row is not at the top of its view.

Today `Listed` only searches `Game.Node(list)` for a `Text` whose text equals the name. A row that exists but sits below or above the visible area still passes, so these tests cannot catch the sort of sizing bug the address-book container height had, where `chaYSpace` was left out of `_SetListRenderSize`. The shared `Game` helper is getting `Top`, `Bottom`, `InView` and `AtTop`, and I want to use them here rather than keep private geometry in this file. For `Listed`, I take the matched text's parent as the row and the list node's parent as the view, then require the row to lie inside the view. I assume the row is the text's direct parent and the view is the list's direct parent. Both assumptions are probably true for ChatList and AddrBookList, but each prefab's hierarchy still needs a check.

I also pin the start position of each list. After ChatList/Cell0 shows 李四, I assert it is at the top of Bg/ChatPanel. After the address book's first cell shows 新的社友 with its red point, I assert AddrBookList/Cell0 is at the top of Bg/AddrBookPanel. Both use the default gap of 0 and a precision of one decimal place. If either panel actually pads its list, the gap argument will need setting, and a failure there is a real layout signal rather than noise.